Two problems affect pace notes. First, a corner whose heading crosses the ±180° boundary is scored as a full 180° turn, so a gentle bend can be called as a hairpin. Second, when Optimization is on and the fast line runs straight where the recce found a corner, that corner can take its severity from some unrelated stretch of the fast line. Both should be fixed: a boundary-crossing corner keeps its real angle, and an unmatched corner keeps the severity from the recce. Tests should cover both cases, because right now nothing catches either mistake.

Today the heading difference for a corner is endHeading minus startHeading, and any result beyond ±180 is simply set to 180. A right-hander that goes from about 150° through 180° to −150° therefore counts as a half turn instead of roughly 60°. The fix itself is small: bring the delta back by a full turn, adjusted by the sign. What is missing is a test that runs such a corner through a recce and pins the result.

For that I'll build a route with the existing Route helper, using a 150° bend over 100 m, a 60° bend over 200 m and a −90° bend over 60 m. The middle corner's heading crosses the boundary. The test runs DoRecce with optimization off, keeps the Corner lines, and checks that the directions are Right, Right, Left, and that corners[1].CosAlpha is exactly 0.5. With the old clamp to 180 I expect that cosine to come out as 0. With the correct angle it should sit at the 0.5 bound. I'll put that expectation in the doc comment so the 0.5 is not a mystery.

The optimization test, OptimizationReadsTheFastLaneOfTheRoute, currently writes fast_lane.ai from the same route it recces. That proves the happy path but cannot show what happens when the fast line differs. So I'll pull the body out into a private static Optimize helper that takes the recce route, a separate fast-line route and a list for the panel's texts, and returns the notes lines. The fast_lane.ai writer then iterates over fastLine instead of route. The texts list moves out to the caller, so the assertions about "Optimization in progress" and "No optimization" stay in the test. The existing direction and severity-ordering checks keep their meaning, now against the returned lines.

For the new case I'll keep the first three corners and replace the −120° bend over 120 m with a 0° straight of the same length in the fast line only. The texts list is reused across both calls. That is fine because the check is only that "No optimization" never appears. The expectation is that notes[3] keeps Severity.Fast, which I take to be the recce's own call for that corner and not a value read off some other stretch. On the production side, GetBestDelta returns 51 when nothing within ±50 m matches. The corner loop needs to skip the severity update in that case and not use that delta.

A straight fast line exposes more problems. On a straight, the horizontal cosine between segments can round just above 1, and Acos then gives NaN. So the curvature computation has to clamp the cosine at 1, or the NaN would leak into the matching.

The fast-lane reader should be closed once reading is done, probably so the temp game folder can be cleaned up in the finally block. The interpolation bound that used >= on valuesTrunc.Length − 1 also needs a look, because it drops the last valid ceiling index. With several fast lines now going through the same path, these edge cases are more likely to show up.